Some names in the sprite sheet code do not match what the values hold. In the origin-map drawing, `myPos` is really the texel offset inside a tile and `senderPos` is really the tile's corner. `GetCollectionCount` also keeps a temporary it does not need. I want these renamed and simplified, with behaviour left exactly as it is, so the tile lookup is easy to follow.

In the origin-map pass, each origin colour becomes a source position. Red and green divided by 8 give the texel inside a 32x32 tile. Blue picks the tile: column `(B/4) % 8`, row `floor(B/32)`, each scaled by 32. The two vectors are called `myPos` and `senderPos`, and neither name says which part is which. The comment already explains the split, so I'll rename them `texelOffset` and `tileOrigin` to match it. I'll keep the arithmetic, the empty `pass == 0` branch and the `frame.Draw` arguments exactly as they are. `GetCollectionCount` stores the `SwapData` in a local only to read `CollectionCount` from it, so I'll return the value directly, the same way the neighbouring getters do. The same kind of cleanup is happening in other files, such as `nextNode`, `destination` and `trackedSound`, so this fits in.

None of this is meant to change behaviour. A useful check is that the comment's example still holds: origin (16, 40, 9) should resolve to (66, 5). `GetCollectionCount` should also still throw on an unknown key, just as the indexer did before.